There is no test for what the Banker does when the vault file on disk is damaged. A corrupted vault should not open as an empty or half-read container that the player could then save over. Instead the Banker should refuse with the message "The Banker could not load storage." Once the file is whole again, the stored items should be withdrawable as before. This behaviour needs to be locked in by a test.

The existing failed-save test builds the vault path inline from World.GetWorldSavePath, the "DvergrQuartermaster" folder and the world UID with a ".vault" suffix. A second test needs the same path, so I'll pull it into a small static VaultFile helper and use it in both places. The new test deposits five Wood at slot (7, 2) and hides the inventory so the vault saves. It then keeps the saved bytes and flips the last byte. To simulate a real reload I need the banker to come back through a fresh zone system. VaultJob already does that inline, destroying the banker and the ZoneSystem and recreating the object from its ZDO. I'll move those steps into a public VaultJob.Restart that returns the new banker, so the test and the existing reload flow share one path instead of duplicating it.

The assertions should pin down two things. With the damaged file, using the banker leaves no container open and the last message is exactly "The Banker could not load storage." After the original bytes are written back, using the same banker again succeeds, Withdraw("Wood") returns true, and the player holds 5 Wood. That second half matters: a refusal must not be cached or replace the file, or the real data would be lost. Flipping the final byte probably breaks any checksum or length check, though I should confirm that the load path really detects it rather than silently truncating. Leave(banker) in finally cleans up either way.